When a project is configured with a relayed server URL, every relayed link the client builds is wrong. This covers the session service URLs, the history and revision export URLs, and the PDF and map resource links. They are built from the scheme prefix alone and leave out the relay server address, so requests never reach the relay. Relayed links should start with the configured relay server URL, scheme included, so that relayed projects work at all.

Right now `UrlPrefix` returns only the scheme, and that scheme comes from `IsHttpsEnabled`. Its doc comment says `ServerUrl` is expected to carry no scheme. In all but one `IsRelayed` branch of the session URL builders, the URL is `UrlPrefix` plus "/user/sessions/" plus the session plus "/service". One branch is an odd variant that tacks on a literal "relays". None of them includes `ServerUrl`, and the comment even says so. A relayed `ServerUrl` such as "https://relays…" already carries its own scheme, so the correct base is simply `this.ServerUrl`.

I could strip the scheme from the relayed `ServerUrl` and keep going through `UrlPrefix`. That would make `IsHttpsEnabled` override the scheme the relay address states, and the relay itself defines that scheme. So I use `ServerUrl` directly in every relayed branch and leave the non-relayed paths alone. I also update the `UrlPrefix` doc comment to describe the relayed exception. The stray "relays" variant becomes the same form as the other branches. I assume a relayed `ServerUrl` has no trailing slash, because each path piece starts with "/". That is worth keeping in mind.

The resource link builders in the other file make the same mistake with `Settings.UrlPrefix` in their `IsRelayed` branches. They need the same switch to `Settings.ServerUrl` before "/r/api/private/api/resource/". A test should build a project whose relayed `ServerUrl` looks like "https://relays.example.com/sbx7" with HTTPS enabled. It should then assert that the history export and revision export URLs start with that server plus "/user/sessions/", and that the PDF map-key URL starts with that server plus "/r/api/".